In the withdraw screen's InitData, the working list that collects skin-exchange entries per groupId has a vague name, listS. Rename it so a reader can tell at once that it holds one group's entries, without changing behaviour. Similar placeholder names elsewhere in the UI are being cleaned up too.

InitData builds dicSkinChild by walking MyJson.config.exchange_skin in config order. For each entry it either fetches the existing list for skin.groupId or creates a new one, appends skin.data, and writes the list back under that key. The local that carries the list is called listS, which says nothing about its role. The loop logic is fine. Storing the list back on every pass is redundant for existing groups, but it is what keeps a new group's list after its first entry. So I only rename the variable, to groupList. I leave restructuring, such as TryGetValue or storing the list only on creation, for another time so that this stays a pure rename.

Since only the name changes, there is nothing new to test. Existing coverage, if any, should still show entries grouped by groupId and in config order within each group. The same kind of rename applies in the other skin-exchange and settings screens, where names like data3, temp, curr, tempStr and pX become descriptive.